The game has no trail (spoor) feature on the client. Players cannot see or level up their trail, wear one, or browse, unlock and set trail skins, even though the server already answers these requests. The client should support all of this, in the same way the cloak feature works.

Right now the facade's startup registers commands and proxies feature by feature. The cloak block comes last: its wear and carving commands are mapped to PiFengCommand, and PifengProxy is registered. Nothing maps the trail notifications. So when the trail windows send "sSpoorInfo", "sSetSpoorIllusion" or "sSpoorIllusionInfo", no command runs, and the server's trail replies have no listener.

I'll copy the cloak pattern. Five outgoing notification names go to one SpoorCommand: info, upgrade, wear, skin info and set skin. I also register one SpoorProxy, and its constructor hooks the reply message ids. The command still needs to be written so it passes each notification to the proxy method of the same name, with the bool or int from the body. Registering the proxy here matters, because otherwise the reply listeners are never installed. A test should check that sending each of the five names reaches the server, and that a reply with an error code sends out no notification.